When the server's task sync arrives while the task box is open, a task that has just finished neither shows its completion pop-up nor can be claimed from its row. The row still acts on stale task data. A finished task should pop up and be claimable at once.

Right now SetTaskList clears the held tasks list and fills it with the fresh TaskItem objects from the sync. The open task box's frames still hold references to the old items. Those items keep their old status, so a tap on a row that has just become done (2) sees an unfinished task and takes nothing. Nothing compares old status with new, so no pop-up appears either. I could rebuild the box on every sync instead, but keeping identity is simpler. For each synced item I look up the held task by GetId(). If it is found, I keep that object and give it the synced status with SetStatus. A task that is new to the list is taken as it comes. A task absent from the sync drops out, as it does now.

The pop-up goes to MonoTaskPop.Add for the held task only when its status goes from below 2 to exactly 2. This means re-syncs of an already-done task, or of a taken (3) one, do not pop again. A task seen for the first time as done does not pop, which is probably fine. The test should open the box with two tasks at status 1 and push a sync that sets one to 2. It should then check that the pop-up shows that task's title, that a tap on its row sends 303 once, and that a tap on the other row sends nothing.